When a "close_button" event fires before the main screen's OpButton for that nav id exists, the button is built visible anyway, because it only reacts to events raised after it subscribes. Buttons closed earlier, and not reopened since, should come up hidden when the screen is built later.

Right now OpButton subscribes to "close_button" and "open_button" when it is built. It sets its red dot from NotifyContext's remembered "notif_ui" state, but it never checks whether its own id was closed before it existed. A close broadcast that arrives before the screen is built is lost, and the button shows. NotifyContext already handles the same timing gap for red dots, so I extend it rather than have every button track state itself. It listens to "close_button" and "open_button" in Init, keeps a set of closed ids (added on close, removed on open), unregisters the listeners and empties the set in Clear, and answers GetButtonIsClosed.

In OpButton I set mObj active to the negation of GetButtonIsClosed(navId) before wiring the click and the listeners. Later events still toggle it the same way as before. A test should broadcast close for an id, then build the button and expect it hidden. It should also check that close then open gives a visible button, and that Clear resets the state.